A private method in this form is misspelled "fillColums", which makes the code harder to read and search. The same kind of cleanup is needed elsewhere: a misspelled parameter name, and a sort lambda whose parameters are declared in swapped order. Names should be spelled correctly and read plainly, with behaviour unchanged.

The method that loads messages into the column is named fillColums. It is private and is called from two places in this file: once at startup with body.Height / 40, and once from the scroll handler with 1 when VerticalScroll.Value reaches Maximum minus LargeChange. Because it is private, a rename only has to cover its declaration and those two calls. I rename it to fillColumns rather than adding an alias, since nothing outside the class can call it. The summary comment refers to the method only by its behaviour, so it needs no edit.

In the same cleanup I fix the ccotact parameter in createAvatar. I also rewrite the history sort lambda so its parameters are in x, y order while y is still compared with x, which keeps the descending order. A test should confirm that the initial load and scroll-triggered loading still behave the same, and that history still lists ids in descending order.